Turning a pitch position into a map-chip address (column from x, row from z, clamped to the pitch) currently lives with the team logic. Yet it depends only on pitch and map geometry, and the per-frame object update reaches into the team code for it while getting screen positions from the camera. The conversion should sit with the other coordinate conversions so that any object can use it without depending on team code. Every address it returns must stay exactly the same.

Today ConvertGlobalToAddress, probably in the team class, computes the column as (x + HALF_W) scaled by Map.MAPCHIP_COAT_WNUM / Camera.COAT_W, and the row as (z + HALF_H) scaled by Map.MAPCHIP_COAT_HNUM / Camera.COAT_H. Each result is clamped to 0 through NUM − 1 with AppData.Clamp. Within this file, the formation setup uses it to fill formation_address_ for five points around formationGo_, and the free-run search uses it to index coatEva_freeRun2. Elsewhere, an object's per-frame update calls Team.ConvertGlobalToAddress right before Camera.ConvertGlobalToScreen. Nothing in the formula involves teams; it relies on camera and map constants. That is why I think it belongs beside ConvertGlobalToScreen on Camera.

I'm moving it rather than adding a forwarding wrapper. That leaves a single definition, and every caller, including the two here and the object update, points straight at Camera. One wrinkle is that the formula uses HALF_W and HALF_H, which belong to the current class. In Camera I need to use the same half extents, either its own equivalents or these constants, and I still have to confirm they match exactly. Otherwise every address shifts. The truncating int cast and the clamp must stay as they are, since points past the touchline or behind the goal depend on being pinned to the edge chips. The remaining callers I can't see still need a search, so no reference to the old name is left.

A test should fix addresses for the pitch centre, each corner, points just inside and outside every edge, and points far off the pitch. It should confirm the output matches the old formula value for value.